Removing a test from the list leaves the tests after it with the wrong spring offset and slope, because those values stay tied to row positions instead of moving with their tests. Pressing Delete in the grid should run only Test > Delete, with no extra row removed by the grid itself, so the grid and the loaded tests stay in step.

The removal routine takes the row out of grd and removes entry current_test + 1 from ensayos. The spring_offsets and spring_slopes arrays, indexed by row from 0, stay as they are. Every test after the removed one then reads its neighbour's spring values. I will shift both arrays down one slot from current_test + 1 with Array.Copy, moving UBound - current_test elements, so that index current_test gets the next test's values. The last slot keeps a stale copy. That probably does not matter while total_tests bounds its use, but I still need to check how new tests fill those slots.

Delete is already handled in grd_KeyDown, which asks for confirmation and runs Test > Delete. The grid's own row deletion is still on, so it can remove a row apart from that command, and then grd and ensayos disagree. Setting AllowUserToDeleteRows to False gives the key to the command alone. I would rather do that than filter the key in the handler. A test should set a later test's offset, remove an earlier test and check that the offset moved down. It should then press Delete, answer Yes, and check that exactly one name and one ensayos entry remain.